The gerenciadoraRisco_ConfiguracaoRepositorio repository no longer lines up with the risk-manager configuration entity it is built on, probably because of a difference in name casing. The project should build again, and code that already uses this repository should keep working without changes.

Today the repository closes its RepositorioBase generic over Repositorio.Entidades.Repositorios.gerenciadoraRisco_Configuracao, with a lower-case g. BuscarGerenciadorasAtualizar declares a List of that same type. C# names are case-sensitive, and the entity is probably declared as GerenciadoraRisco_Configuracao. If so, both references fail to resolve and the whole assembly stops compiling.

I could rename the entity back to lower case, but other code probably already uses the capitalised form. So I will point both references in this file at GerenciadoraRisco_Configuracao. I will keep the repository's own class name as it is so its callers stay untouched. Any other places that still use the lower-case entity name need a look as well. The check that matters is a clean build and that the repository can still be constructed from its existing constructors.